The score-drawing code names the digit count of a score inconsistently. In this file it is called `legit_length`, which is unclear and does not follow the camelCase naming used around it. The matching drawing code in another file calls the same quantity `size`. Both the big end-of-round score and the small trick score over the rider compute how many digits the number has and use that to centre it. The same idea should carry the same clear name everywhere, so readers can see these routines are parallel and keep them in step. On-screen behaviour must not change.

There are two places in this file that draw a score digit by digit. The first draws the large centred score. It computes the digit count as `(int)(Math.Floor(Math.Log10(score))+1)`. Then, when `scoreCopy` is at least 1, it peels off digits right to left and places each at `310 + 25 * legit_length - iter * 50`, scaled by `jukebox.widthFactor`. A value below 1 draws a single zero at 335 instead. The second draws the trick score inside the cloud above the rider. It uses `Math.Log10(scoreCopy)` for the count and offsets each 20-wide digit by `legit_length * 10 - 20 * iter` times `zoomScale` from `scoreX`. In both places the variable means exactly one thing: how many decimal digits the number has.

The problem is only the name. `legit_length` does not say what it measures, and it clashes with the camelCase names around it such as `scoreCopy`, `scoreX` and `zoomScale`. The parallel routines in the other file use `size` for the same value. That is shorter but just as vague, and it makes the two files look like they compute different things. I want one descriptive name in all four spots. `digitCount` says what it is and reads naturally in the centring arithmetic: 25 times the digit count, or 10 times the digit count.

I am choosing a straight rename over pulling the digit loop into a shared helper, even though the four routines are clearly near copies. They differ in sizes and spacing (60 versus 20 wide, steps of 50 versus 20). They also differ in how the counter starts: the comment on the cloud routine says `iter` starts at 1. A helper would change structure, not just names, and carries more risk than this cleanup should. I'm also leaving the comments' stated centre points and examples as they are. A rename must not alter any arithmetic. The expressions keep their exact form, and only the identifier changes.

On edge cases, `Math.Log10` of zero or a negative value does not give a usable count. In the big-score routine the count is computed before the `scoreCopy < 1` check, but it is only read inside the branch where the score is at least 1. In the cloud routine it is only read inside the `while (scoreCopy >= 1)` loop. The rename leaves all of that exactly as it was. In the other file I also update the cloud comment so that it talks about `digitCount` rather than `size`, since a comment that names a stale variable is its own small confusion.

Since nothing should change on screen, a check should pin down the drawn positions. For the big score, 1234 should still place its digits at 410, 360, 310 and 260 before scaling, as the comment says. A score below 1 should still draw one zero. For the cloud, a three-digit score such as 250 should still land at offsets 10, -10 and -30. A clean build confirms no leftover references to the old names remain in either file.